Every sheet-side code path reaches the owning workbook through `OwnerWorkbook` or an unclear member `p_f`, and they should all use one consistently named accessor. The footer sheet-corner style getter should follow suit, and its choice between legacy and flattened styles must not change.

The footer sheet-corner style getter picks its path from the owner control when there is one: the non-legacy path applies when the Style legacy flag is clear. Without a control, it casts the worksheet's owning workbook to `GrapeCity.Spreadsheet.Workbook` and reads `Styles.IsFlattenStyles`, defaulting to false when there is no worksheet or workbook. If the non-legacy condition fails, it returns `ColumnFooterSheetCornerStyle2`. The logic is correct. Only the accessor, `OwnerWorkbook`, is the inconsistent part, because the same workbook is being exposed under a single name, `WorkbookImpl`, across the sheet classes.

I'll swap `OwnerWorkbook` for `WorkbookImpl` and leave the null checks and cast exactly as they are, rather than restructuring the expression. The companion edits elsewhere do the same, along with the `p_f` call sites and the `ColumnHeaderSheet`/`ColumnFooterSheet`/`RowHeaderSheet` renames. Any remaining callers of the old names still need a look. A test should cover a worksheet with no control, comparing flattened and non-flattened workbooks, and a worksheet with no workbook, where the result should still fall to `ColumnFooterSheetCornerStyle2`.